Song config files can't be read on machines set to a locale that uses a comma as the decimal separator. The tempo, song speed and animation speed values in the data files are written with a dot, like "1.5". On such a locale they get misparsed or throw, so beat timing and speeds come out wrong or the song fails to load. This affects the main, multiplayer and Resources readers alike. The files should read the same on every machine whatever its regional settings. Separately, the readers leave the config file open after reading it, and they shouldn't.

Each of the three readers in ReadTempoFile fills IniData line by line from a reader, ConfigData, and stops at the first null or at fifty lines. It then copies the string fields of GameRead into GameData. Tempo_Make_Delay is 60 divided by float.Parse of Songtempo. Tempo_Move_Speed and AnimaSpeed are plain float.Parse calls on SongSpeed and AnimaSpeed. None of those calls names a culture, so they use the current thread culture. Under something like de-DE, "0.5" is not read as one half: the dot counts as a group separator, so it comes back as 5. A value such as "1.25" behaves the same way. The song then runs at the wrong speed, with no error to point at it.

The data files are authored by us and use a dot, so the parse should be pinned to CultureInfo.InvariantCulture. That is what the remote socket parsing is also moving to. I could set the thread culture globally at startup instead. That would reach beyond this file and could change how anything the game displays is formatted. Passing the culture at each call is local and explicit. It means adding System.Globalization and touching the three places that parse these floats: the main reader, the Multi reader that targets MultiGame, and the Resources reader. Those three blocks are copies of each other, so all three have to change together or one path will still break. The int.Parse calls, like the one for SongScene, read integer fields. For plain digit strings the decimal separator plays no part, so I'll leave them alone.

A few edge cases stay as they are. A Songtempo of "0" still gives infinity, because float division doesn't throw. A value that truly doesn't parse still throws, as it does today. That is fine: I'm fixing the separator, not adding validation. A file that used a comma for decimals would now misread under every locale. Our files don't use commas, and being consistent is the point.

While I'm in these readers: in the main and Multi paths, ConfigData is never closed after the read loop, so the file handle stays open until collection. On some platforms that blocks a rewrite of the file or a second load. I'll close it right after the loop in both. The loop only breaks or runs out, so the close always runs on the normal path. If an exception is thrown before it, the handle still leaks; a using block would be tidier. I'll keep the change small and in line with how the code is written now. I still need to check whether the Resources path opens a reader that needs the same treatment.

Other parts of the game are getting the same culture fix in parallel. JFSocket_Remote switches its TryParse to the invariant culture, and its test now runs under de-DE. That suggests this reader should be tested the same way.

A test should set the current culture to de-DE and load a config whose tempo is "120" and whose speeds are values like "1.5". It should then check that Tempo_Make_Delay is 0.5 and that Tempo_Move_Speed and AnimaSpeed equal 1.5, not 15, and reset the culture afterwards. It would also help to check that the file can be opened for writing right after a load, which shows the handle was released.